The Opening script subscribes to and unsubscribes from GooglePlayManager.ActionAchievementUpdated with verbose explicit delegate construction and a long comment defending it. Make this easier to read, using the idiomatic form, without changing behavior: the handler must still be detached in OnDestroy.

In Opening, a new System.Action<GP_GamesResult> wrapping OnAchievementUpdated is created for the subscription, after the Invoke of OnFinishedMoveBackground. OnDestroy creates another such delegate to unsubscribe. A two-line comment explains why removing a fresh delegate works: delegates compare equal by target and method. That is correct, so the code is not broken. It is just noisy, and the comment exists only to justify the unusual form.

I'll switch both sites to method group conversion, += OnAchievementUpdated and -= OnAchievementUpdated. The compiler builds the same delegate type implicitly, so equality and removal behave exactly as before. Keeping an explicit cached field is another option, but it's unnecessary for that same reason. I'll shorten the comment to note only that the handler is removed in OnDestroy. A test should confirm that after the object is destroyed, raising ActionAchievementUpdated no longer reaches this instance.